The character list item builds its property summary from old fight-property names: physical attack, spell attack, crit power, physical defence, force and health. The property enum now uses the FP_ naming, so these old members no longer match. The list item should show the same six properties under the current names.

Right now the list item fills a list of six BattleEnum.FightProType values and then loops over them to build a text string: ATK_PHY, ATK_SPL, CRIPOWER, DEF_PHY, FORCE and HLH. The enum has moved to an FP_ scheme. Another screen already matches FP_MAXHP, FP_ATTACK, FP_ELEATTACK, FP_DEFENCE and FP_MAGDEFENCE where it used to use older names. So the old members here probably no longer compile, or they point at the wrong values.

I am mapping each entry one for one, keeping the same order so the summary reads as before. The mapping is ATK_PHY to FP_ATTACK, ATK_SPL to FP_ELEATTACK, CRIPOWER to FP_CRIATTACK, DEF_PHY to FP_DEFENCE, FORCE to FP_TOUGH and HLH to FP_MAXHP.

I am not adding or dropping properties. The FORCE to FP_TOUGH match is the least clear, so it needs a look against the enum's meaning. Any lookup the loop body does per property, such as names or values, also needs checking for entries under the new keys.

A test should show that the six properties appear in this order with non-empty values.